The INI/JSON-style parser mishandles edge cases. A number that is the very last thing in the input is not read correctly. Text running to the end of input without a closing delimiter can lose its final run. Unrecognised backslash escapes vanish silently. Values should round-trip faithfully instead.

In the number scan, the inner loop stops at json.Length - 1 and treats that index as end-of-line. So the final character of the input is never examined as part of the number. Its digit is skipped, and lastNumberChar reflects the character before it. I'd rather not add a special branch for the last index. Instead I let j run up to json.Length and feed a synthetic '\n' when j is past the array. The end-of-input case then takes exactly the same path as a real newline, with no risk of indexing out of range. A test should pin down a document ending in a number with no trailing newline, including a one-digit number and a trailing invalid character like a dot.

In the delimiter trimming, when we hit atEnd with no run started, runIndex stays -1. The pending text then probably never gets flushed. Starting the run at index - 1 there lets the existing run-handling block emit it. This still needs a test on a value without its closing delimiter.

The escape switch has no default case, so something like \q drops both characters. Appending the backslash and the original character keeps unknown escapes intact. Tests should cover a few unknown escapes next to known ones.